The HR queue tests each carry their own copies of the start-up, cell-reading and row-ticking helpers, and the HR detail and requisition detail test classes have their own slightly different versions of the same things. The copies drift: one lookup throws on a missing row, another returns -1, another uses Single. I want these tests to use the shared start-up and grid helpers, so that a request's cells are read and its select box is ticked one way everywhere, and fixing the helpers once fixes every test class.

Today HRQueueTests has a private Start that calls StartMain("JSMITH", keepFolder), selects TabHRQueue and waits for bgrMasterFiles to stop. It also has a Cell that finds the row with First on the ReqNo cell, and a Tick that walks every row of grdHRWFQueueResults and ticks the ones whose ReqNo is in the list before calling EndEdit. HRDetailTests and ReqDetailTests carry their own Start, RowOf, Cell, Tick and ClickCell, each slightly different. The harness is now gaining shared versions: StartMain waits for the background worker itself, Grid picks the grid for the selected tab, Row finds a row by ReqNo or Req#, and Cell, Tick and ClickCell are built on top of those, next to a shared Preview. With that in place, the private helpers here are duplicates.

So every Start() call becomes StartMain(), and the restart in SettingsRangeIsKeptAndFiltersByAge becomes StartMain("JSMITH", folder), which keeps the data folder as before. Listed and Click stay private because they only apply to this class: Listed sorts the ReqNo values of the HR grid, and Click waits for the re-read queue. The calls to Cell and Tick in the tests do not change. They now bind to the harness versions, which take the same arguments in the same order.

One difference needs checking. The old Start selected TabHRQueue explicitly, and StartMain does not. Grid(f) returns grdHRWFQueueResults whenever the selected tab is not TabReqQueue, so the helpers reach the right grid either way. I still need to confirm that the HR tab is probably the one shown after Load, and that nothing in frmMain, such as toolbar buttons or the filter combos, depends on the tab having been selected explicitly. HRDetailTests never selected it and calls the same toolbar, which suggests it does not matter. If the HR tests start failing on filters or approve, this is the first place I would look.

The shared helpers also behave differently at the edges. The old Cell threw when a request was absent, because it used First. The shared Cell returns Nothing through the null-conditional on Row. A test that asserts a value for a missing request will now fail on a comparison with Nothing instead of an exception, which is still a failure and easier to read. The old Tick quietly skipped numbers that were not in the grid. The shared Tick uses Row(f, n).Index, so a missing number throws a NullReferenceException. That is stricter, and it is better, because ticking a request that is not listed is a mistake in the test. All the numbers ticked here (1002, 1003, 1006) appear in the listed set asserted in the first test, so nothing should break.

The waiting is the same as before. Moving the bgrMasterFiles wait into StartMain means the flag columns (AppNotes, ReqNotes, Attachments) are filled before the first assertion. That matches the old Start, so ListShowsRequestersAndFlagsAndRefreshReadsThemAgain still reads "No Yes Yes" for 1001.

No new test is needed, since this is a refactor of the test code. What has to hold is that every existing test in this class passes unchanged against the shared helpers, including the restart that reuses the data folder and keeps the "X" display mode and the ExtraData column. The HR and requisition detail classes are being switched to the same helpers at the same time, so together they exercise Row for both ReqNo and Req#.